The voucher form keeps several helper objects as plain class-level fields that start out as Nothing: the journal-entry poster, column-visibility helper, invoice print fields, form-load helper and logo picture box. Code that reaches them before any assignment fails with a null reference. Each should hold a usable instance from the time the form is created.

Today `journalentry`, `columnVisibility`, `invoiceprint`, `FormLoadClass` and `logo` are declared with Dim and no initializer. Reference-type fields like these start as Nothing until something assigns them. The summary comment above `logo` already says this about it. Any path that uses one of them first, such as posting the journal on save, printing, or reading the logo, throws unless an earlier step happened to assign it. The simplest fix is to declare each with New, so the instance exists as soon as the form is constructed and no call order is needed. I am not moving the work into Load or adding null checks, because either one leaves a gap for callers that run earlier. `ColorTheme` and `sf` are declared with Dim and no New as well. I am leaving them for now, and whether they have the same gap needs a look.

Any later assignments to these fields just replace the default instance, which should be harmless. The doc comment on `logo` still says it is Nothing until assigned, and that stops being true once it is declared with New. I should update it. The comment's point that Handles clauses cannot bind to a plain field still holds. The sibling sales form gets the same treatment. A test should drive the form's save and print paths without any prior setup, check that no null reference occurs, and check that the journal is posted.